The IdentificationUtilisateur entity now lives in the Lanlavik.CFGIP.General.Tiers.Utilisateurs namespace rather than under SaisieUtilisateursCfgip, alongside similar moves across the Tiers module. IdentificationUtilisateurView still names the old location in its base class and in every property descriptor, so it no longer matches the entity the rest of the code works with. The view should bind to the relocated entity and keep exposing Login, Email, Nom, Prenom, Password, EstConsultationSeule, AzureLanlavikObjectId, EstUtilisateurTechniqe and DateExpiration exactly as before, so that the user-entry screens keep building and binding correctly.

IdentificationUtilisateurView derives from EntityViewBase and names Lanlavik.CFGIP.General.Tiers.Utilisateurs.SaisieUtilisateursCfgip.IdentificationUtilisateur as its entity. The same fully qualified name appears as the first type argument of every static descriptor: IdentificationUtilisateurViewInstance and the EntityValueProperty fields for Login, Email, Nom, Prenom, Password, EstConsultationSeule, AzureLanlavikObjectId, EstUtilisateurTechniqe and DateExpiration. Each descriptor's initializer, on the other hand, uses the short name IdentificationUtilisateur.

The entity has moved up one level, into Lanlavik.CFGIP.General.Tiers.Utilisateurs. The same kind of relocation is happening nearby: the IEntrepriseService proxy now implements the contract from the Tiers namespace instead of a Contracts namespace, TypeFlux moves under Parametres.Tiers.Convention, and AssociationEntrepriseTiers leaves Partenaires. With the old qualified name left in this view, the declared field types and the base class point at a location the entity no longer occupies, so the view stops matching the entity everything else uses.

My fix is to replace the qualified name in the base class and in each field's declared type with Lanlavik.CFGIP.General.Tiers.Utilisateurs.IdentificationUtilisateur, leaving the class itself in SaisieUtilisateursCfgip. I keep the view where it is because moving it would ripple into the screens that reference it, and nothing requires the view to follow the entity. I also leave the short names in the initializers as they are. Inside the SaisieUtilisateursCfgip namespace, C# looks for IdentificationUtilisateur there first and then in the enclosing Utilisateurs namespace, so once no type of that name remains in SaisieUtilisateursCfgip, the short name resolves to the relocated entity. The alternative would be to spell out the full name on both sides, or to add a using alias. That would be more explicit, but it would change lines that already resolve correctly and enlarge the edit for no behavioural gain.

That lookup order is also the edge case I have to check. If anything named IdentificationUtilisateur still exists in SaisieUtilisateursCfgip, the short names would bind to it, while the declared field types would name the Utilisateurs one. The initializers would then produce objects of the wrong generic type and the file would not compile. I need to confirm the old type is really gone from that namespace, not just copied elsewhere. The property name strings passed to EntityValueProperty stay exactly the same. They still have to match members on the relocated entity, so I need to check that the moved class keeps Login, Email, Nom, Prenom, Password, EstConsultationSeule, AzureLanlavikObjectId, the oddly spelled EstUtilisateurTechniqe, and DateExpiration, with the same types: string, Nullable bool, Nullable Guid and Nullable DateTime.

Beyond this file, anything that refers to IdentificationUtilisateur by its old qualified name probably needs the same update. That includes the accessor members further down this class that wrap these descriptors, service contracts and proxies that carry the entity, and any bindings or resources that spell out the type name. Those still need a look across the project, along with the other relocations in this batch, so that everything compiles together.

A test should pin down three things. First, the generic argument of IdentificationUtilisateurView's base type is Lanlavik.CFGIP.General.Tiers.Utilisateurs.IdentificationUtilisateur. Second, each static descriptor can be initialized without a type mismatch. Third, reading and writing each named property through a view over a real entity instance round-trips the value, with the nullable fields accepting null. A simple reflection check over the descriptor fields would also catch any property name that no longer exists on the moved entity.